Each advert that finishes downloading leaves an extra Texture2D behind that nothing ever frees. With many slots or repeated refreshes these pile up and waste memory. After an advert loads, only its own converted texture should stay alive.

In IASAdvert's conversion step, the code reads myLoader.texture three times: once for the null check, then once each for width and height. It then copies the image into tempTex through LoadImageIntoTexture. Every read of that property produces a fresh texture, so each conversion leaves orphaned Texture2D objects alive. I will read the property into a local once, use it for the null check and the dimensions, and destroy it right after the copy and Apply. Destroying the one local is enough. Reading the size some other way might avoid the extra allocation, but the new texture needs those dimensions, so one read plus a Destroy is the simplest fix.

hasConverted is still set before the check, so a failed load is never retried. In that case the local is null and there is nothing to destroy. The advert test should count Texture2D objects before init and then expect exactly one more after loading, for both values of convertOnDemand. That pins the leak. In GameManager, a failed request or a body that is not JSON gives no root node, so I will also skip slot parsing when rootNode is null.